The boolean fields that track whether the grid dropdowns are open have misleading names. In the add-filter component and in TD_DefaultDxGrid they are called things like _dropDownClick and _dropDownEditColumnsClick. The names suggest a click event, but the fields really hold the dropdowns' open or closed state. In the grid, the generic _dropDownClick also gives no hint that it belongs to the export dropdown. I want these fields named for what they represent, so the open/close logic reads clearly. Behaviour must not change.

In the add-filter component, _dropDownClick is toggled by the add-filter button's Click handler. It is passed as IsOpen to the dropdown, set from IsOpenChanged, and reset to false once a filter is applied. So it is plainly the dropdown's open state, not a record of a click, and the name makes every read of it slightly confusing. The grid component has the same pattern twice. _dropDownEditColumnsClick backs the edit-columns dropdown, and _dropDownClick backs the export dropdown. The second one is worse because nothing in its name ties it to export.

I'm treating this as a pure rename rather than restructuring. I considered folding the toggle into a helper, but the three-place usage (button toggle, IsOpen binding, IsOpenChanged callback) is simple, and changing it would risk altering behaviour. In the add-filter component the field becomes _dropDownOpen, since it has only one dropdown. In the grid the fields become _exportDropDownOpen and _editColumnsDropDownOpen, so the two stay distinct. The render sequence numbers, attribute names and callback shapes remain as they are.

Because these are private fields, the rename should only touch the two files. Still, I should search the project for any other reference to the old names, for example in partial classes or tests that reach into private state by reflection, since those would break silently. Existing tests that drive the dropdowns through the add-filter-button, edit-columns-button and show-export-button test ids should still pass unchanged. The useful check is that each button still toggles its own dropdown independently, and that applying a filter still closes the add-filter dropdown.